When a map shows a background project through a mixin, the background scale factor (the slider set to "More") does not affect which background layers appear. A layer limited to scales below 1:300,000 stays hidden at 1:556,554 even with factor 3. The background's layers and their labels should be shown or hidden according to the map scale divided by the background scale factor. Drawing through the draw cache should reflect a change of the factor.

The loop over AllMapLayers asks each MapLayer whether it is CurrentlyVisible at the map's scale. It then checks the label bounds, MinimumLabelScale and MaximumLabelScale, against that same scale. Entries whose value is a MapMixin come from the background project. Their visibility should follow the scale divided by _backgroundScaleFactor, but nothing here applies the factor, so the slider has no effect on which background layers are drawn. I compute a per-layer scale: divided by the factor when kvp.Value is non-null, unchanged otherwise. I use that scale for both the object visibility test and the label bounds test, so the map's own layers behave exactly as before. The label check keeps its rules: a bound of 0 does not count, the minimum is inclusive and the maximum is exclusive.

Dividing here, instead of scaling each layer's stored bounds, leaves the project data alone. It also keeps the factor a display setting. The BackgroundScaleFactor setter must now invalidate the draw cache, because cached tiles would otherwise keep the old selection. A test should build a reference project with a detail layer whose MaximumObjectScale is 300,000, mix it in at 1:556,554, and check that factor 3 inks the detail in the rendered page while factor 1 leaves it out.